The request-body forwarding in HTTPClientSender and the response forwarding in HTTPClientReciever each contain their own copy of the same fixed-length buffered copy loop. The duplication should be removed so the copy behaviour lives in one place and cannot drift between the two directions.

Right now transferSendData allocates a buffer of Math.Min(len, WP4ClientCommon.TransferBufSize). It then reads from src.InputStream until len bytes have been written to output, and throws a WP4Exception if Read returns zero or less before that. HTTPClientReciever's transferRecieveData does the same thing from input into dst.OutputStream, only with a different message. I'm pulling the loop into a static helper on HTTPCommon that takes a source Stream, a destination Stream, the length, and the message to throw on early end. That fits better than a base class shared by the sender and receiver, because the only thing that differs is the message. HTTPCommon needs System.IO for Stream.

Each caller keeps its own try/catch, so the IOException and WP4Exception handling stays as it is. The edge cases carry over unchanged: when len is zero, no read happens, and reads are still capped at the remaining length. A test should check that exactly len bytes are copied even when the source holds more. It should also check that a source ending early raises a WP4Exception with the caller's message.